Two things go wrong in the game scene. Pickups get collected when they reach the screen limits, so a pickup that scrolls off the edge counts as picked up even though the ship never touched it. Separately, the three background bots start spinning as soon as the scene builds, which is before the game's FPS check runs, and their rotation may then be timed or set up wrongly. Pickups should be collected only by the ship, and the background bots should start turning after the FPS check.

CollisionMatrix builds a list of layer pairs that meet. Right now that list includes PickupsLayer with LimitsLayer, next to EnemiesLayer and EnemyShotsLayer with LimitsLayer. The limits are there to clean up things that leave the screen. A pickup that touches a limit probably runs the same trigger code as a pickup touching the ship, so it gets counted as collected. I'm removing that pair and keeping the other limit pairs. I'm also rewriting the comment above the method so it says why pickups are left out. Pickups that drift off-screen are no longer cleaned up by the limits. Whatever removes them now, a pack reset or the world loop, still needs checking so they don't pile up.

BGBots is created active. Each BGBot's RotateInPlace has onStart set, with z and random set too, so the spin begins at scene start. I want the rotation to begin only after GameController.CheckFPS. The simplest way is to build bgBots hidden with the same Hidden helper GameBG already uses, and let InitialSequence make them visible. That way I don't need to change RotateInPlace or add an ordering hook. I still need to confirm that InitialSequence really activates BGBots at that point. If it doesn't, the bots will never appear, so that may have to change in the same step.

Tests should cover two things. First, a pickup that leaves the screen does not raise the collected count. Second, BGBots stays inactive until the intro shows it and only starts rotating after that. They should also confirm that enemies and enemy shots are still cleaned up at the limits.